The helicopter does not really fly its route on its own. Its tests only pass because they teleport it next to the player and hand it a target. It also fails to leave by itself once told to stop. What is wanted is a helicopter that behaves correctly from start to finish. It should start at the right end of the path nearest the player, and come down to its first waypoint when it starts above it. It should then pass over the raft to its waypoints in order. Once it has watched the player for its aggression delay it should fire a rocket that lands and hurts, and when stopped it should fly off and disappear well away from the player. This matters because the attack is a scripted encounter players see every time.

Today the attack test calls Island(), starts the helicopter at (0, 60, 600) and checks only that it gets 50 units closer to its target within ten seconds and is flying faster than 10. After that it cheats. It moves the helicopter to (1.5, 40, -120), calls SetTarget on the player and forces SuccesAttackChance to 100 before checking detection, readiness, the rocket and the explosion. The exit check is faked the same way: the helicopter is put 400 units away and one frame is run. None of this proves the helicopter can fly its route, find the raft and leave unaided. The second test only looks one frame ahead at the target's z.

The controller points to some causes. Altitude is the helicopter's y minus the terrain's SampleHeight, but SampleHeight is relative to the terrain object. When the terrain is not at the origin, the altitude is off by the terrain's y, so height holding goes wrong. I subtract the terrain transform's y as well. YawEffect of 1 also looks too weak. A slow turn probably makes the helicopter overshoot waypoints and circle, so I raise it to 2. The waypoint paths also change, so the expected start positions shift. Beyond that, the waypoint-arrival logic and the StopFlying exit still need a look, because the new tests will fail if either is wrong.

For the tests I want to stop teleporting and run the real simulation frame by frame with generous caps: 50 × 150 frames for the attack and 50 × 60 for leaving. I considered keeping the teleports and only fixing the numbers. That would leave the path-following and exit untested, and those are exactly what is broken. The attack test no longer builds the island and no longer forces the attack chance, so it checks the default setup as the game runs it.

The attack test then records four things as they happen. It records each waypoint when the tracker's target changes, and the moment TargetDetected turns on, resetting if detection drops. It records how long after detection ReadyToAttack appears, and when rocket_blast first exists. The start should be (0, 60, -600) with the first target at (0, 30, 150). The waypoints should come exactly in the order (0, 30, 150) then (0, 60, -600). Readiness should come 2.99 to 3.03 seconds after detection. The explosion should appear 1.49 to 1.52 seconds after the blast, at a height of 0.5. Health should drop by at least 0.01 and at most 3.01, since a rocket may only graze the player. The loop continues until there is an explosion and two waypoints, because the attack may happen on either pass.

For leaving, I call StopFlying and run frames until the object deactivates. Then I assert it is at least 400 units from the player, so a helicopter that vanishes in place fails.

The start-position test covers an awkward case. When the path's farthest waypoint is under 500 units from the player, the helicopter starts 300 higher. For a player at z = -250 that start is now (0, 330, 150). The tracker's first target must be the same point 300 lower. The helicopter has to descend and have that waypoint count as reached, not hover above it, so the test runs until the target changes. The second data row, with a start at (-200, 360, 300), is unchanged.